The protocol message classes in the com.obrevel.xy.proto namespace do not build. Each property setter is written as an expression-bodied member that wraps its field assignment in parentheses, and the C# compiler rejects that form with a "only assignment, call, increment… can be used as a statement" error. Because of this, nothing that depends on these challenge, copy and player DTOs can compile. The property setters should compile and keep exactly the same behaviour: same names, types, protobuf attributes and default values. Serialization and the public surface should not change.

Every data property in these message classes is a pair of expression-bodied accessors over a private backing field. The getters are fine. The setters take the form of a parenthesised assignment, for example assigning value to _maxCount inside brackets. The classes carry ProtoMember and DefaultValue attributes that protobuf-net relies on, and some, like the challenge info and challenge player DTOs, also hold nested message types such as GeneralResponse, ShortXYPlayerDto and ShortLineupDto.

The cause is a language rule. An expression-bodied setter has a void body, so its expression has to be valid as a statement. A bare assignment is valid. A parenthesised assignment is a parenthesised expression, and the compiler does not accept it as a statement, so every one of these setters fails. The kind of property makes no difference. The int, bool, float and string properties and the message-typed ones all break in the same way.

The smallest fix is to drop the parentheses and leave the plain assignment as the setter body. I could also turn each setter into a block body with braces, which works just as well. Keeping the expression-bodied form matches the getters directly above, so the accessors stay symmetric and the edit stays mechanical. Another option is to collapse these into auto-properties, but I am not taking it. The explicit backing fields are probably initialised elsewhere in the classes with their defaults, and changing the property shape risks altering how protobuf-net and the DefaultValue attributes interact. That is more than a build fix should touch.

Semantics stay as they are. The setters still store the incoming value in the same field with no validation, and the getters still return it unchanged. The attribute lists, field numbers, IsRequired flags and DataFormat choices stay exactly as they are, so the wire format does not move. The explicit IExtensible.GetExtensionObject implementations stay as they are too. There are no real edge cases in the fix itself. I just have to make sure I catch every occurrence, including properties separated from their neighbours by doc comments and the repeated-field members near easyTeleport and easyItemIdShowcase, and that I do not accidentally edit a getter.

The same parenthesised-setter pattern probably appears in other proto message files in this namespace. Those need a look and the same treatment, or the build will still fail there. Once those are done, a full build is the real check. If any setter anywhere still uses the bracketed form, the compiler will point at it.

For tests, the main thing is that the project compiles. Beyond that, a round-trip test is worth having. It should set each property on one of these DTOs, serialize it with protobuf-net, deserialize it, and compare the values. That confirms the setters assign correctly and that the field numbers and formats are untouched. It should cover at least an int, a float, a bool, a string and a nested message property. A small check that a freshly constructed object still reports the expected defaults would also catch any accidental change to the backing-field initialisation.